The client proxy classes for our remoting services wrap every value read back from a response message in a redundant cast. Examples are `(Boolean)` around `ReadBoolean` and `(String)` around `ReadAnsiString`. The ProjectTree proxy has these casts, and so do the ExchangeRate, HelpServer and WorkFlow proxies. The casts add noise and make the proxies harder to read and review. Their style also differs from file to file. We want these reads to be plain and consistent across all proxies, with no change to which fields are read, their order, or what the methods return.

In the ProjectTree proxy, each method has the same flow. It initializes the request, writes its inputs, finalizes, and dispatches. Then it reads "Result" and each out parameter from `__Message`, clears the message, and returns. Every read is wrapped twice, for example `((Boolean)(__Message.ReadBoolean("Result")))` and `((String)(__Message.ReadAnsiString("errMsg")))`. The other proxies do the same thing with different spellings: `(bool)`, `(System.String)`, `(string)`. The casts only make sense if the reads return the types being cast to. The sibling code assigns these reads to `bool` and `string` targets everywhere, so `ReadBoolean` very probably returns `bool` and `ReadAnsiString` returns `string`. That makes the casts identity conversions. I'll confirm the signatures on the message type before I drop them, because if either returned `object`, removing the cast would stop the code compiling.

I could replace the casts with helper wrappers or a shared read routine, but that would touch the call structure. My goal is only to remove noise. The smallest change is to delete the casts and keep each statement where it is. The order of reads matters. The WorkFlow proxy's own comments say out parameters must be read in the order the server's reply carries them. So I'll keep every read in its current position and keep the same field names: "Result", "SearchDataXml", "AllDataXml", "dataXml", "errMsg". `__Message.Clear()` and the return also stay where they are. I won't reorder anything or restructure the exception path, because that is a separate concern.

The same cleanup applies to the ExchangeRate, HelpServer and WorkFlow proxies, and probably to other proxies built in this style. I'll search the project for the remaining cast patterns. Behaviour should be identical. A useful test would run a fake channel that returns known values for each field. It would then check that each method returns the flag and fills every out parameter, in reply order, exactly as before.